The grade-scale and ranking catalogues have no coverage from the shared catalogue tests, and the test menu cannot open them. These are the conversion marks, conduct-point conversion, graduation ranking on both the 4 and 10 scales, study classification on both scales, and conduct item types. Each of them should pass the same standard checks as the other catalogues: add a row, edit it, reject an over-long code, refuse duplicates where codes must be unique, and block deleting a row that is in use. The graduation-ranking screens should also block deletion only when the selected ranking is actually in use.

The Screens dictionary drives the generic catalogue theory. Each entry is keyed by the menu caption and describes one screen through a Screen record. The record holds the table and code column, the text box that carries the code, setup and seed SQL, the controls to fill for a new row with a WHERE fragment that must then match, an edit with its expected fragment, an over-long code, and optionally a code that already exists, generated codes, and SQL that puts the row in use. The list currently ends at "Danh mục xã", so none of the grading screens are exercised. The menu keys only resolve if the host menu carries the same captions, so the seven screens also need AddItem entries, numbered 23 to 29, with exactly these texts.

Five of the seven screens choose a training system through cmbID_he, and those combos can only be filled if svHe has rows. I put the two-system insert in one shared constant and use it as Setup on each of those screens, rather than copying the SQL five times. The first system then probably gets identity 1. That is why the seeds insert ID_he = 1, the NewRow entries pick 1 in the combo, and the Added fragments check ID_he = 1.

The screens differ from each other, so each entry follows its own form. The conversion-marks screen gets Unique = False, because the same Xep_loai label is probably allowed more than once, for instance across systems or periods. Its NewRow also ticks chkOther3 and expects Tich_luy. For the two 10-point screens the code column is Ma_xep_hang or Ma_xep_loai, and the code is probably derived from the name rather than typed. So those entries give Existing, NewCode and ChangedCode ("GI", "TB", "KH") instead of filling a code box. The xếp hạng and xếp loại 4-point screens keep the code in txtTen_xep_loai. The conduct-type screen seeds ID_cap_rl = 7 and expects a new row to get 7 as well, which probably means the form fixes that level. For TooLong I use a 51-character string where the column looks like a 50-wide label, and "ABCDEF" where the code is short. Both widths still need a check against the schema.

The two graduation-ranking screens need the most care when deleting. Each one loads "select distinct ID_xep_loai from svDanhSachTotNghiep" with no filter. That means any single graduation row blocks deletion of every ranking, and only the 10-point form admits this in a comment. I change both queries to filter on ValueID. CheckSelectedGridView runs first and fills ValueID from the selected row, so the key is in place when the query runs. The InUse SQL for these entries inserts a svDanhSachTotNghiep row for each ranking. For loại rèn luyện it inserts svDiemRenLuyen rows by ID_loai_rl, so the standard in-use test sees the block.

Some edge cases to watch. The Edited fragment for the 10-point ranking also checks ID_he = 1, so that saving an edit does not reset the system. The loại rèn luyện edit enters a negative point value together with chkDiemTru, and the test must confirm it is stored as -5. The xếp loại 10-point entry passes the combo value as "1" while the others pass 1, so Fill probably needs to cope with both forms; I still need to confirm that.

The generic theory cannot cover everything. The scoped delete needs a test where one ranking is in use and a different one can still be deleted. The list should show only the rows of the system chosen in the filter. The conversion-marks semesters and school years should be saved correctly, and non-numeric or reversed mark bands should be rejected. Those checks belong in a separate grade-scale test class that seeds the same two systems.